On AutomationPeer, ShowContextMenu and GetControlledPeers route their native calls through the IAutomationPeer3 interface. These two members belong to IAutomationPeer2. Calling them goes to the wrong interface and probably invokes the wrong vtable entries. Both should call through IAutomationPeer2 so they reach the intended native functions.

Right now ShowContextMenu and GetControlledPeers on AutomationPeer call IAutomationPeer3Methods and pass _objRef_Windows_UI_Xaml_Automation_Peers_IAutomationPeer3. The call helpers index the vtable of the interface pointer they receive. If these members really live on IAutomationPeer2, then slots 6 and 7 of the IAutomationPeer3 pointer are some other IAutomationPeer3 method, and that would explain the bad behavior. I'll check the IAutomationPeer3Methods helpers themselves to confirm. The fix is to point both methods at IAutomationPeer2Methods with the IAutomationPeer2 object reference. That helper calls ShowContextMenu through slot 6 and GetControlledPeers through slot 7. GetControlledPeers marshals the returned pointer into an IReadOnlyList<AutomationPeer> and frees the native pointer afterward.

I also need to confirm a few things. The _objRef_Windows_UI_Xaml_Automation_Peers_IAutomationPeer2 field has to exist on this class. No other member should still wrongly use IAutomationPeer3. Any matching entries in IAutomationPeer3Methods should probably be dropped. A test should call both methods on a real peer and check that the context menu shows and that the controlled peers list comes back.